The file-scan page has several problems. On Windows, directory depth is measured wrongly, so the level limit and the per-level indentation are off. Each request leaves its response open. The closing summary works out its percentage and "remaining files" count from the wrong counter, so the message does not match what was actually reachable. The page is also meant to leave itself out of its own listing, but it never does. I'd like depth counted with the platform's directory separator, every response closed, the summary figures based on the files that answered, and the page itself skipped.

`IsEnabled` and `GetIndent` both pass `GetShortened(file)` to `CountSlashes`. The count is compared against `dirLimiter` and used to build the "dirlevel-N" class. `GetShortened` works on filesystem paths, which use backslashes on Windows, so a count hard-wired to one character probably gets depth wrong there. I'll make `CountSlashes` take the separator as a parameter and pass `Path.DirectorySeparatorChar` from both callers. That means updating its definition to count the given character. I prefer this to normalising the string first, because the helper then states what it counts. A test should check that a path two directories deep gives 2 on the current platform, and that `IsEnabled` flips exactly at `dirLimiter`.

In the request method, `GetResponse()` returns an object that is never disposed, so connections can stay held across a long scan. I'll wrap it in a `using` block and keep the increment and the returned status string inside it. The `WebException` path stays as it is.

`ModifyData` builds `RequestAccessPercent` and the "remaining files" count from `RequestSuccess`. The counter bumped when a response comes back is `_requestFails`, which probably backs `RequestFails`. So the summary should use `RequestFails` for both the percentage and the count, which makes the message describe the files that answered.

The self-exclusion check compares `file.Name` to `Path.GetFileName(Request.Path) + ".aspx"`. That yields something like "page.aspx.aspx", which never matches, so the page always lists itself. Using `GetFileNameWithoutExtension` fixes the match. The comparison is still case-sensitive, which is probably worth a look later. A test should confirm the current page drops out of the generated list.